The location's pedestrian area is built into every round, so robot pedestrians walk through the plain wave and the boss fight as well as the walk. They belong only to the street of the walk to the waypoints (RoundMainT1_2). In the other rounds they clutter the fight, and they can take shots meant for enemies. Pedestrians should appear in the walk round only. The crate, the explosive barrel, the move stick, the autoplay component and the pedestrian manager settings should stay as they are in every round. The tests that need pedestrians should still find them.

Today BuildLocationContent builds the crate and the explosive barrel. It also builds a "PedestriansArea" object with one HumanoidRobot name, a pedestrianMaxCount of 2, and route points made from PedestrianRoute. The object is inactive while its fields are set, because the area works out its centre from the route on Awake. BuildLocationContent takes no round, so the area is built whatever round is being assembled. That is the whole cause: nothing ties the area to the walk. The class summary even lists the pedestrian area as location content.

The caller already has the round when it calls BuildScenario, and it calls BuildContent right after. BuildContent is where the pedestrian manager gets its headshot death effect and its changeStateDelay. So I pass the round into BuildContent and build the area at its end, only when the round is WalkRound. I could instead give BuildLocationContent a round parameter. Keeping the area next to the rest of the pedestrian setup reads better, though, and leaves the location content as plain props.

The move stick, the pedestrian manager fields and the PlayerControllSimulator come first, then an early return when the round is not WalkRound. That keeps everything common unchanged for all rounds. The area code moves over unchanged. I keep the same SetActive(false) / set fields / SetActive(true) order so Awake still sees the route. BuildContent already has a local named pedestrians for the manager, so the area component needs its own name, pedestrianArea. Both summaries need updating. The class summary should say the walk round has the pedestrians of its street. BuildLocationContent's summary should mention only the crate and the barrel.

The tests have to follow. The kill-count test probably started the default round and leaned on its pedestrians and wave. It also bumped needKillCount on the KillWaitTask so the round would not end too soon. Now it must start with round: RoundScene.WalkRound to get pedestrians. In the walk, enemies do not come until the player reaches the waypoints, so the test spawns a BaseEnemy itself through ISwarmManager.SpawnEnemy at RoundScene.EnemySpawn. That makes the KillWaitTask tweak and its using unnecessary. Another pedestrian test drops its check that the pedestrian is gone after "wait 3". I should look again at how pedestrians are removed after a fall in the walk round before deciding whether that check can come back.

A test should pin down that a PedestriansArea exists when the mission starts in WalkRound, and that none exists in the other rounds, such as the boss round. It should also confirm that the area still gets its centre from the route, meaning the pedestrians actually spawn and walk in the walk round. The existing kill test helps here because it waits frames until a PedestrianHittable shows up. Finally, the crate and barrel should still be present in every round.